Opening the web shop from a shop item slot loses the player's ID: the browser gets a URL where the parameter after the product key arrives under a mangled name instead of as GameUserId. Purchases made on the web shop therefore cannot be linked to the player's account, whatever the language.

In ShopItemSlot, the URL passed to Plugins.common.OpenWeb is built with string.Format in three branches, chosen by LocalizationModule.GetLanguageCode(): "arab", "tr", or the default. All three templates join paramKey and the player ID with the HTML entity "&amp;" instead of a literal ampersand. The entity was probably copied from markup. Nothing decodes it, so the browser reads "&" followed by a parameter literally named "amp;GameUserId". The server never gets a GameUserId with Plugins.FenretoS.playerId.

The fix is to use a plain "&" separator in each of the three format strings and leave the paths and arguments alone. I could move the shared template into one helper that takes the language path segment, but the bug is only the separator, so I keep the three branches as they are. What still needs a look is whether paramKey already contains its own escaped separators. A test should assemble the URL for each language code and check that the query parses to a GameUserId equal to playerId, with no "amp;" anywhere.